Several device-menu checks in `DeviceChecks` wrap every menu and menu item in explicit casts before reading `Items` or `Text`, even though the values already have those members. The casts add noise to long assertion lines, make the checks harder to read, and probably draw redundant-cast warnings from the build or IDE. I want these checks to read the menu contents directly, with exactly the same behaviour and expectations as now: the same titles, separators, device lines, sub-items and ampersand handling. Nothing about what the checks prove should change.

Today the device checks get a menu back from `harness.TakeMenu()` (as `menu`, `back` and `again`), and `ampersandMenu` comes from a separate build call. Each time, they cast it to `ToolStrip` before touching `Items`. In the ampersand check, the single `ToolStripMenuItem` is also cast to `ToolStripItem` before `.Text` is read. These casts change nothing at run time. `ToolStripMenuItem` already derives from `ToolStripItem`. The menu objects are probably typed as a `ContextMenuStrip` or some other `ToolStrip` descendant, since `Items` is used with no other conversion. The casts are upcasts the compiler does on its own, so they only make already crowded lines longer.

The reason to remove them is readability, plus probably quieting redundant-cast analyzer diagnostics. Each of these lines already holds a LINQ chain, and two of them also hold a separator-to-empty-string projection and a message string. The extra parentheses make it hard to see which object `Items` belongs to. This is most visible in the ampersand assertion, which nests two casts.

I am dropping the casts, not changing what `TakeMenu` returns or adding a helper that projects menu lines. The checks already get objects that expose `Items`, so removing the casts is enough. A helper would be a larger change than this clean-up calls for, even though the same "separator becomes empty string" projection appears twice. The one thing I need to confirm is that nothing along the way hides `Items` or `Text` with a `new` member. If something did, the upcast would pick a different member and removing it would change behaviour. `ToolStripMenuItem.Text` and the `Items` collection on menu strips are inherited, not shadowed, so member binding stays the same. I still want to check the declared type of `TakeMenu` and of `ampersandMenu` in the project to be sure they are not typed as `Control` or `object`. If they were, the casts would be needed and the code would not compile without them.

Nothing else has to change. Only the expressions change; the assertions keep their expected sequences, including `SessionDeviceTexts.DevicesMenuTitle`, the empty string for the separator, the device lines and `SessionDeviceTexts.DevicesUnsupported`, along with their messages. The `StartsWith("microphone", StringComparison.Ordinal)` lookup and the `DropDownItems` checks are also untouched.

These are test checks themselves, so the proof is that they still compile and pass with identical results. They should still show the title plus one line per device, the switch-off sub-item on every option, the ended microphone having no sub-items, "Q&A" shown as "Q&&A", and the unsupported line appearing alone.